The anonymous-delegate parameter in the service-release filter is named `serviceReleaseAbverOj`. That name has an inconsistent "Abver" casing and a truncated "Oj" suffix. It should read as `serviceReleaseAbVerObj`, matching the sibling model's naming, so the shared pattern stays readable and searchable across both copies.

This method returns every entry of LstABPrevProdVersion whose Major and Minor equal those of abPrevProdObj and whose Build is not zero. The predicate parameter is spelled `serviceReleaseAbverOj`, which looks like a typo of "AbVerObj". The other InstallerDB model has the same method with the same awkward name, so I'm renaming the parameter in both places to `serviceReleaseAbVerObj`. That keeps a search for one name finding both copies.

This is purely a rename of a local delegate parameter, so behaviour must not change. The Build comparison stays as `!= 0` here, even though the other file uses `> 0`. For System.Version those are not equivalent, because an unset Build is -1 rather than 0. Still, that is a semantic question and it stays out of a rename. No callers are affected. Existing tests of the filtering should pass untouched, and a compile is the real check.